The distinguished-name wrapper still converts itself to unmanaged memory through the older NativeBuffer2 type, while the rest of the native interop code probably uses NativeBuffer. Conversion should produce a NativeBuffer with the same memory layout, so that callers deal with a single buffer type.

Today ToNativeBuffer allocates a NativeBuffer2 of raw.Length + 2 * IntPtr.Size bytes. It writes the 32-bit name length at offset 0 and, at offset IntPtr.Size, an absolute pointer into the same buffer. It copies the name bytes from 2 * IntPtr.Size onward, using NativeBuffer2's Write overloads and Memory(). Moving to NativeBuffer means using GetPointer, WriteIntPtr and WriteBytes. NativeBuffer has no 32-bit writer yet, so I add WriteInt32 next to WriteIntPtr, backed by Marshal.WriteInt32. Writing the length through WriteIntPtr would write a full pointer-sized value on 64-bit and change what the native side reads, so the length stays a 32-bit write.

NativeBuffer is a struct. Copying it probably copies only the handle and not the memory, so the self-pointer should stay valid, but that needs a check. Every caller of ToNativeBuffer has to switch to the new return type and still dispose the buffer. A test should check, for a known name, the length at offset 0, that the pointer equals GetPointer() + 2 * IntPtr.Size, and that the trailing bytes equal RawData. On 64-bit, a 100-byte name should give 116 bytes.